The recompiled sources name the runtime's context and memory types through short, file-local using aliases. Each file picks its own names, such as C and M, ContextT and MemoryT, RuntimeContext and RuntimeMemory, or rzc and rzm. The result is that the same signature reads differently from file to file. Hooks and entry points should spell the real type names, CpuContext and IMemory, the same way everywhere, so the code is easier to read, search and compare.

In this file, the nfs4_front screen-audio routines declare their parameters as (C c, M m), where C and M are aliases for RecompOne.Runtime.Context.CpuContext and RecompOne.Runtime.Memory.IMemory. The file already imports those two namespaces with plain using directives, so the aliases add nothing. The fix is to delete the two alias lines and write CpuContext and IMemory in the hooked entry points, such as DrawForeground__12tScreenAudio and DrawBackground__12tScreenAudio, and in their _Orig bodies. Nothing else changes. The hook-slot lookup, the PSMemory cast and the bodies stay as they are.

I considered settling on one alias name for all files instead. Real type names are clearer, though, and need no extra directive where the namespaces are imported already. Other files need the same treatment, but their aliases differ. Some files also alias Pgxp, PgxpCpu and Dispatch, so their call sites have to be rewritten along with the signatures. In those files I must add the matching namespace imports where they are missing.

One edge case is a clash: an unaliased name such as Pgxp could collide with another type of the same name. That needs a look wherever names are shortened. The change does not alter behaviour, so the test is simply that the project builds and the hook slots still dispatch with the same signatures.